When a piece of space debris is in the positioning state, moving the mouse does not move it. The hover positioning should follow mouse movement horizontally and vertically, as intended, so players can actually place debris where they want.

In the State.Positioning branch of SpaceDebrisHover, the offset is built from UnityEngine.Input.GetAxis("mouse x") and GetAxis("mouse y"). The result is scaled by 0.1 and turned from a local offset into a world position through m_debris.transform.TransformPoint. Unity's input axis names are matched exactly, and the default axes are named "Mouse X" and "Mouse Y". The lowercase strings probably match no configured axis, so the mouse deltas never arrive and the debris does not move, or GetAxis raises an error about an undefined axis. The fix is to use the exact names "Mouse X" and "Mouse Y".

I am keeping the existing scaling and the local-space transform. The comment already explains that debris scale affects speed through that transform, and changing it is out of scope. I should still check the project's input settings to confirm that these axes exist under those names. I should also search for any other lowercase axis strings. A quick play-mode check should confirm that horizontal mouse movement shifts the debris along its local left axis and vertical movement along its local up axis.